When a battle enemy is set to act only every few moves, a player move that does not give the enemy its turn leaves the board in a bad state. The enemy's actions step runs anyway, and control is not properly handed back to the player. The player should simply keep the board, with input re-enabled and no turn-change announcement, because the turn never changed hands.

After a player move, the battle flow calls ActorTurnPasser, then CheckForEnemyActions, then always ExecuteActions, whether or not the enemy was actually passed a turn. Later in the flow, control goes back to the player only inside the `turn == TurnStates.enemyTurn` branch. That branch waits for the board to be stable on both sides of a 0.1 second pause and then calls ChangeTurnToPlayer. When the enemy has not earned a turn, nothing calls ChangeTurnToPlayer. So the turn state is never reset to playerTurn, and the power-up input that ChangeTurnToPlayer re-enables probably stays off.

My fix has two parts. First, run ExecuteActions only when the turn really is enemyTurn. Second, add an else path that also hands the board back. I can't call ChangeTurnToPlayer unchanged there, because it raises OnTurnChanged. Listeners would then hear about a playerTurn change that never happened. Copying the body of ChangeTurnToPlayer would drift over time, so I'll give it an optional parameter that defaults to raising the event. The existing call keeps its behaviour, and the new path passes false. The no-enemy path skips the stability wait. That wait exists to catch enemy cascades, but I still need to check that nothing else relies on it. The comment should say that the wait and the announcement only apply after an enemy turn.

A test should set turnsBeforeActing to 2 and record OnTurnChanged. After the first move the board should settle with no events. After the second move, enemyTurn should arrive first, followed by playerTurn.